When the app starts, it always wipes the encrypted output folder, even if "clean output directory on start-up" is unchecked. That setting should be respected. Start-up cleaning should happen only while the option is checked. Checking the option should still clean right away. In every case, backups and zip archives must be kept.

Right now the start-up routine ends with an unconditional call to cleanAppropriateOutputDirectory. The comment above it says "depending on user's preference", but nothing reads that preference. So the menu item cleanOutputDirectoryOnStartUpToolStripMenuItem has no effect on start-up, and leftover .kpt files disappear on every launch. The fix is to guard the call with the item's Checked state. I prefer that to moving the check inside cleanAppropriateOutputDirectory, because the click handler probably calls the same method to clean immediately when the option is ticked, and that path must keep working.

The existing test expects cleaning at launch, so it needs reworking. After App.Start the old encrypted file should still exist. Clicking the option should remove it while leaving backups/old.txt.bak and archived/old.zip in place. Then, with a new encrypted file written, closing the form and starting again with the option still saved as checked should remove it, and the backup should survive. This relies on the Checked state persisting across restarts, which probably needs a quick look.